The Tag Layout Manager's two exports are broken. The plugin (.ent) export puts up "you missed type" for almost every field. It crashes on a top-level layout and on a definition whose plugin file could not be read. Files it does write do not read back into the same fields. The C# class export produces files that do not compile, because of bad identifiers, clashing names, wrong constructors and missing types. Both exports should work for every definition: an exported plugin should read back field for field, and the generated Halo 2 classes should compile with matching chunk sizes.

The XML writer picks the element name by switching on `TBO.GetType().ToString()` against strings like "core.TagInterface+Angle". The '+' form only appears for nested types. The C# writer in the same file already matches "core.TagInterface.Sound_Raw" and similar names, so these classes are probably in a `core.TagInterface` namespace. That means almost every XML case falls through to the default MessageBox. I'll switch the XML cases to the '.' form. Some existing bugs then become reachable. The Data case casts to `Raw_Tag_Block` and should cast to `Data`. Enumerator writes "Enumerator", which the reader has no case for; I'll write "Enum" plus the size in bits instead. Animation_Raw gets written as Data.

The output also has to read back through `EntReader`. Today the reader stops only on end tags spelled exactly "struct" or "plugin", while the writer emits "TagBlock" and "Plugin". A nested block therefore never ends its own layout. I'll lowercase the end-tag name and add "tagblock" as a stopping tag. A block with no children would be written as a self-closing element and produce no EndElement at all, so blocks need `WriteFullEndElement`. The attributes also have to match: the reader calls `GetAttribute("name")`, which is case-sensitive, but the writer emits "Name". It also skips the attribute entirely for entries named "Padding". I'll always write a lowercase "name", and use "padding_interval" to match.

`WriteXMLEnt` reads `TI.Parent.Name` for the Class attribute. A top layout has no parent block, so that throws. I'll take the class from the output file name instead. A definition whose plugin is missing has a null layout, and I'll treat it as an empty one in both writers. RealPoint2D, Model_Bounds and Syntax_Block have no cases in the reader or either writer, so I'll add them to all three.

On the C# side, class names only replace '!', '[' and ']', and field names only handle a fixed list of characters. Anything else, including a leading digit or a C# keyword, produces an invalid identifier. I'd rather not extend the replace chains. I'll add one small helper that turns every non-word character into '_' and prefixes '_' when `CSharpCodeProvider.IsValidIdentifier` still rejects the result, and apply it to both class and field names. There is also a collision problem. A field may share the class's own name or its static `Layout`, and a block field `foo` may collide with another field that is literally named `foo_Layout`, which is the nested class a block generates. I'll seed `names` with the class name and "Layout", and reserve `newname + "_Layout"` alongside each field during deduplication. The loop then retries from the base name with `_0`, `_1` and so on.

Two case bodies generate code that cannot compile. Sound_Raw passes a RawDataType argument that its constructor probably doesn't take. RGBAColor declares an RGBAColor field but initializes it with `new RealARGBColor`. Bitmap_Raw and Unicode_Raw have no C# case at all, so their fields vanish with only a message box. `MapType` is static and starts at the enum's default value, yet the generated classes live in `core.H2` and the plugins describe Halo 2 layouts. I'll initialize it to Halo2 so that references in the generated classes get Halo 2 sizes.

Tests should cover both exports. For each category, plus a fake definition with a null layout, the C# export should compile against the core assembly with no errors. For Halo2, each generated class's static `Layout.Chunk_Size` should equal the source layout's chunk size, or 0 for the null layout. Separately, every Halo2 definition written with `WriteXMLEnt` and read back with `ReadEnt` should produce the same fields.